Several answers the server sends during login and store loading are never turned into packet objects on the client, so their handling never runs. These are the native-server join reply, chef state, friend levels, held and finished quests, co-op state and finished co-ops, friend base info, the per-friend sleeping-account check, and the test ping. As a result, quests are not restored, the come-back friend list never finishes loading, and the other loading steps lose their data. Each of these answers should reach its handler the same way the store-loading answers already do.

The receive path in NetMgr switches on the PROTOCOL value of an incoming packet and builds the matching answer object from `ref p`. The cases for the store-loading answers are there, from MC_LOAD_STORE_BASE through MC_LOAD_STORE_MEPA_OBJECT, and so are the gift and comment answers. The switch has no case for MC_NATIVE_SERVER_USER_JOIN, MC_LOAD_CHEF_STATE, MC_LOAD_FRIEND_LEVEL_LIST, MC_LOAD_ING_QUEST, MC_LOAD_COOPSTATE, MC_LOAD_FINISH_COOP, MC_LOAD_FRIEND_BASEINFO, MC_LOAD_CHECK_SLEEP_USER or MC_TEST_PING. When those arrive, no packet object is built and no Process runs. I still need to check what the default branch does with them; most likely they are dropped.

Each of these answers now has a class whose constructor reads the body and whose Process applies it. The quest answer resets QuestMgr, marks held and finished quests for the five givers, runs InitCheck and sets IsCheking. The sleep-check answer adds sleeping friends to Global.m_KakaoRestUser. So the fix is one case line per protocol in this switch, placed with the other load answers and written in the same style. I prefer this to routing them through some other packet's Process or adding a lookup table. Every other answer goes through this switch, and one extra mechanism for a handful of protocols would only split the dispatch logic.

The sleep check is the subtle part. Global.m_SleepLoadCount goes up on every answer, including failures and non-sleeping friends. Global.m_SleepIsLoad is set only once the count reaches Global.m_KakaoRestUser_Basic.Count. If even one answer is lost, the flag never flips, so every such answer has to come through here and not just the successful ones. The quest answer shows a failure popup and returns early on a non-success code, which is fine. A lost quest answer, though, would leave QuestMgr never checking.

Some things still need a look. I need to confirm that the PROTOCOL enum has all nine values and that they match what the server sends. I also need to confirm that each constructor reads fields in the server's order and sizes, such as the 13-byte nickname. And I need to confirm that the request side actually sends these loads during login. A test should feed one packet per new protocol through the dispatcher and check that the right type is built and processed. It should also check that N sleep-check answers for N basic friends, mixing sleeping, awake and failed ones, set m_SleepIsLoad exactly on the last answer and add only the sleeping ones.